When a player switches accounts during the frontend startup checks, the game does not reconnect to the entry server. The account-switch test runs too early, before those checks have had a chance to change the user. It should run after the checks, so a switched account gets a fresh entry-server connection.

At present, GetObservable_ConnectEntryServerIfAccountSwitched compares GameManager.Account.UserID with startUserID at the moment it is called. That happens while Start builds the Concat, before any step has run. The existing doc comment already admits this. So the result is fixed early: if the account checks later change the user, the step has already been built as Observable.Empty and ConnectEntryServer never runs. The opposite holds too: a difference that exists at build time forces a connect even if the checks restore the original user.

I want the check to happen when the Concat actually subscribes to this step. Wrapping the same branch in Observable.Defer does that, and it leaves the ordering in Start and the other steps alone. I could move the comparison into the coroutine itself, but that would mix a control decision into ConnectEntryServer. Defer keeps the empty path free of any coroutine. I'll update the summary comment to match. It is probably worth checking whether other GetObservable_ helpers branch on state in the same eager way. A test should switch the UserID during an earlier step and confirm that ConnectEntryServer runs. It should also confirm that an unchanged ID completes without running it.